Several jobs test classes each repeat the same setup and helpers. Each one adds mill M1 as the default mill, clicks a grid cell's content the way a user does, and reads a single value from the master database. The copies have already started to drift in signature and name (Tick versus Click, row and column indexes versus column names). One shared version of each is wanted, so the tests stay consistent and a fix lands everywhere at once.

Today the constructor of JobsFeedsTests builds a cMill itself. It adds M1, marks it as the default, renames it "Main" so that its name differs from its ID, and saves. The feedbank and import test classes make the same mill without the rename. JobsFeedsTests' Tick sets CurrentCell and then calls DataGridView's protected OnCellContentClick through reflection. The other classes have their own Click and Tick doing the same thing with different parameters, and two classes each carry a private Query. I am moving these into the JobSetup module. Click will take a single DataGridViewCell, because the cell already knows its grid, row and column, so callers can pass Rows(i).Cells(name) or oGrid(col, row) as they like. AddDefaultMill will take an optional name and set MillName only when one is given, so the plain M1 setups stay as they are.

In this file the constructor calls AddDefaultMill("Main") and keeps the comment about IDs. The declaration of oFeeds and i moves below that call. Tick loops over the rows and calls Click on each cell. The tests themselves should still pass unchanged, which confirms the shared helpers behave the same as the old copies.